The string-building code in Row, and across the project, is padded with redundant conversions: empty strings concatenated onto values, and `ToString()` called on values that are already strings. This makes simple naming and lookup code harder to read. The noise should go, with behaviour unchanged.

In Row, each slot's name is built by concatenating `string.Empty` around `rowNumber.ToString()` and `i.ToString()`. The empty strings add nothing, so the result is just the two numbers joined. Later, the column loop passes `colName.ToString()` to `GameObject.Find`, but `colName` is already a string, so that call returns the same value. I'll drop both redundancies. Slot names and looked-up column names stay byte-for-byte identical, so anything that finds slots or columns by name still matches.

The same cleanup applies elsewhere: level text, timer formatting, scene-name checks, promo URLs and log messages. In every case I only remove the empty-string padding or the `ToString()` on a string, and keep the real int-to-string conversions. One edge worth checking is a string that could be null, since `ToString()` on it would have thrown before. Nothing should need new tests; a quick check that slot and column names are unchanged is enough.